A blast furnace placed in the world does not come back after a save and reload. Its segment gets no entity for it, so the furnace is lost, along with any power it held. Other machines in the family, such as the geothermal generator, already survive a reload. The blast furnace should do the same: it should load back as a blast furnace with its stored power intact.

Right now BlastFurnace.ShouldSave returns false. That probably tells the segment writer to skip the furnace when it writes out the segment. On reload, the furnace's position would then have no entity behind it, or a bare cube with no state. The fix I want is to have ShouldSave return true. I will not special-case the furnace in the save path, because the override is the hook the other machines already use. Returning true only helps if the furnace's write and read routines round-trip its fields, mrCurrentPower above all. I still need to check that they cover power and any smelting state, and that they match each other.

The MachineFamilyTests save/reload test already places every kind in Kinds, saves, reloads from the archives, and checks what each position loads as. It also asserts that the generator's mrCurrentPower is at least 100. I will capture the blast furnace's mrCurrentPower the same way and assert that it is greater than 0. That pins down that the furnace's state round-trips, not just its cube. The test assumes the furnace has some power before the save, so the setup probably needs to feed it some. I will confirm that the existing type-name check covers the furnace kind, and that no new exceptions appear.